In the BlastAdapterBridge code, the stream helper methods spell out the fully qualified System.IO.Stream type in their signatures. The rest of the file uses plain type names made available by using directives. This is noisy and inconsistent. The signatures should read cleanly, with no change in behaviour.

CopyStreamAsync and ReadExactAsync both take parameters typed as System.IO.Stream, written out in full. The file already imports System, System.Net, System.Net.Sockets and System.Text, and it refers to NetworkStream and SocketShutdown by their short names. The long form is the odd one out. The fix is to import System.IO and write plain Stream in both signatures. The other option is to leave things as they are, but the full qualification adds nothing unless a name clashes.

I need to check that importing System.IO doesn't make any short name ambiguous, for example a File or Path defined elsewhere in the namespace. That probably isn't the case, but it still needs a look. Nothing else in the file should change. The method bodies, including the cast to NetworkStream before Shutdown, stay as they are. A build with no new ambiguity errors is the real test. Any existing copy or read-exact tests should still pass unchanged.